The loading scene builds a FasterSoundController but gives it no sound clips, so sounds like "button" or "flystar" have nothing loaded behind it. Sound playback should go through this one controller in every case, with the effects it needs ready from the start.

Right now the loading scene only adds a FasterSoundController by name. MusicController.Play checks FasterSoundController.Instance for null. When it is null, it falls back to MasterAudio.PlaySound. I want to drop that fallback so every effect goes through FasterSoundController.Instance.PlayAudio. That only works if the controller exists and already holds the clips it will be asked for. So I keep the controller that SceneKit.Add returns. Under its gameObject I add one AudioClipHoder for each name: "button", "flystar", "pops_settled", "pops_normalbang" and "pops_fail". I use SceneKit.Wire to set each holder's "clip" field to an AudioClip with that name. AudioClipHoder is an unclear name, but I match it as it is.

I still need to check how FasterSoundController finds its child holders. I also need to check that no sound plays before the loading scene sets it up, because without the null check that would now throw. A test should confirm the five children exist under the controller and that each clip's name matches its key.